In the product list, each product shows its price per base unit, while stock and order quantities are shown per sales unit. The details page already shows the price per sales unit. The list should do the same, so that the price matches the quantities beside it.

Today getPage fetches a page of TowarDTO through GetTowaryDTO. For each item it copies CenaNetto or CenaBrutto into Cena, depending on StorageGlobal.BasicSettings.PriceType. The net and gross values come back in the base unit. Quantities in the list are in the sales unit, so any product with a sales-unit conversion factor other than 1 shows a price that does not fit its quantity. The details page already scales by the conversion factor, and the list should match it.

The simplest fix is in the page loop. I multiply both CenaNetto and CenaBrutto by PrzelicznikJednostkiSprzedazy before picking Cena. Scaling both, not just Cena, keeps them consistent if anything later reads the net or gross value off the DTO. Whether anything downstream, such as adding to an order, reads these fields and would now scale a second time still needs a look. A factor of 1 leaves prices unchanged. A test should check that the list price equals the base price times the factor, for both the netto and brutto settings.